The VR test class only checks the gaze rig in the main scene. Several behaviours that users depend on have no tests. A panorama book opened by the host should show its sphere picture and music and place its hotspots around the viewer. Gazing at a hotspot for about a second should open it and close the one opened before. A magic-mirror book should load its scene into the glasses view, and Back should tear it down. The panorama photo viewer should play sound spots that are gazed at and split the view when tapped. These paths need coverage so that later changes do not silently break them.

Today the VR tests build the main scene with its MagicGlassRayDetection rig and drive the gaze by hand through calls like ChangeCanRay. Nothing exercises a real book being opened by the host. I want tests that go through the actual entry point: the host sends LoadBookMarker with a book_id, and the app reads that book from its book folder on disk. That means each test needs a real book folder with files in it. The app root probably comes from the DREAMBOOK_APP_ROOT environment variable, so I will point it at a fresh temp directory per test.

Because the tests change process-wide state, I will make the class IDisposable. Dispose restores the previous DREAMBOOK_APP_ROOT, resets Input.gyro.attitude to identity, and deletes the temp folder. Without this, one test's gyro pose or book folder would leak into the next test in the Scene collection. I need a small Wav writer for a silent 16-bit mono PCM file of a given length, which lets me control how long the music and the spot sounds last. Textures can come from Texture2D.EncodeToPNG, so the sizes I check later (64 wide, and a map of 8 by 6) are known.

The gaze should be driven the way a user drives it: by turning the phone. So TurnTo computes the gyro attitude that puts the camera's forward onto a point. It does this by undoing the parent's rotation and the Unity gyro-to-camera flip, so the real gyroscope and gaze code runs without any shortcut through internal methods. The photo viewer uses a different rig convention. There I undo a 90° X rotation and flip the sign of z and w in the quaternion, and I will check that conversion against PhotoPlayer's update code.

For panoramas I write an others/config.xml with a start button that shows scene S1 (room picture plus bgm). S1 has two hotspots: an audio "Bird" at x 0.5 and a 2D image "Map" at x -0.5. The first test checks several things after opening: the texture width, that the music is playing, the hotspot labels, that the left glass camera is enabled, and that the host was asked to remove the loading view. It then waits out the countdown, turns onto the AudioPoint, and checks that its AudioSource plays and that the "Biao" marker hides. The second test then gazes at the ImagePoint. It checks that the bird stops playing, that its marker returns, and that the "Show" scale becomes 1 by 0.75, which matches the map's 8:6 proportions.

For magic mirror, the book's config lives at mirror/config.xml and names a page model. I will supply a placeholder scene5x_android.unity3d, or leave it out. With the scene, the tests pin down that getMagicMirrorGameObject is set, GyroGameUpdate is enabled, the glasses camera is on, and MagicTopUI exists. After ResetParameterWhenBack, the mirror object and MagicTopUI are gone and MsgUnityBackOk reaches the host. Without the scene, only MsgRemoveTrainMarkerLoading is sent and no mirror object or top UI appears.

For the photo viewer, I build a "Panorama" object by hand with PhotoPlayer and UIControl and call the same sequence UIControl.LoadImg uses: init, create, setBGM, addAudioObject, setPointLightIntensity. The important edge is timing. After 15 frames of gazing the spot must still be silent, and after 20 more it must play, so the one-second dwell is pinned. A tap must activate PanoSecondCamera and shrink the first camera to the left half. Frame counts assume the test player loop's fixed frame time, which I should confirm.